The contract save and update routines build their SQL by pasting each '§'-separated field value straight into the statement text. Callers have to pre-format every value as a SQL literal, and a contract name, remark or address containing an apostrophe breaks the statement. The same pattern appears in the square-plan, square-fact and contract-change routines. Contract inserts, numbered inserts with a related ID, and updates by row ID should all send their values to the database as real parameters, so that arbitrary text is stored exactly as entered.

The plain insert joins every element of `ParamValues` with commas into the VALUES list and calls `DataSource.Execute(Sql, null)`. The numbered insert works the same way from index 1. It also splices `ParamValues[0]` into `select @ContractID = ...` and `ParamValues[5]` into the two `CatalogID =` filters that compute `@MaxID`, then appends `RelateID` raw after the values. The update splices `ParamValues[0]` into the same ContractID logic and each of indices 1 to 33 into a SET clause. It also concatenates `RowID` into `where ID = `. The values reach SQL Server as text that must already be valid T-SQL, and no parameter list is ever passed.

My fix is to emit a placeholder `@p{i}` wherever a value was spliced, keyed by the array index. The whole array then goes through one helper, `ParamValueHelper.ToParameterList`, which turns it into a `ParameterList`. Keying by the original index matters. The numbered insert's loop starts at 1 because index 0 feeds `@ContractID`, and the update maps `BusinessType` to 24 and `DeliverDate` to 25 in a non-sequential order. Index-based names let me keep every existing mapping without renumbering anything. I could have escaped quotes in each value instead. But the callers' convention seems to be pre-quoted literals, and escaping would keep the SQL text fragile. The sibling routines for square plan, square fact and contract changing are moving to the same helper, so every module follows one shared convention.

`RelateID` and `RowID` are not in the array, so I add them as `@RelateID` and `@RowID` with `SqlDbType.VarChar`, size 100. `RowID` is compared to `ID`, which is probably numeric, so SQL Server converts implicitly. That should be fine for numeric strings, but I want to confirm it uses the ID index as before. `RelateID` used to be raw text, so a caller passing the word null got SQL NULL. As a varchar parameter it would become the string "null". I need to check what callers pass, or have the helper's null handling cover it.

The values almost certainly still arrive quoted, since a sibling routine tests a field against `''`. The helper therefore has to turn those literals into plain values: strip surrounding quotes, undo doubled quotes, and map null or empty entries to DBNull. Otherwise quote characters will end up stored in the data. I still need to look at the helper to confirm this. The C# checks `ParamValues[0].IndexOf("[Year]") > 0` and `IndexOf("[Number]{") > 0` still run on the raw string. A leading quote keeps them above 0, so branch selection stays as it is. But `charindex('[Year]', @ContractID)` now sees the unquoted value, and that is what the old literal assignment produced inside SQL, so the offsets should match. Numeric and date fields such as `Fund`, `SignDate` and `CatalogID` depend on how the helper types each parameter. Varchar with implicit conversion matches the old behaviour for well-formed input.

The file needs `SqlDbType`, so I must confirm that `System.Data` is imported here as it is in the sibling file. The `[Year]`/`[Number]` blocks in both the insert and update paths have to use `@p0` and `@p5` consistently.

A test should save a contract whose name and remark contain apostrophes and read them back unchanged. It should confirm that a templated ContractID with `[Year]` and `[Number]{n}` still gets the next sequence number within its catalog. It should check that an update by `RowID` changes only that row and still swaps nothing between `BusinessType` and `DeliverDate`. Finally, it should check that empty or null fields are stored as NULL and not as literal text.